The hint-count API on GameManager is hard to read and misleading. The change event is misspelled as onCountChenged, the save methods are misspelled as SavetTipsCount, and GetTipsCount actually adds hints rather than returning them. Callers such as ads, purchases and tests should use accurate names. Behaviour must not change.

GameManager keeps tipsCount and raises onCountChenged whenever it changes. Awake subscribes SavetTipsCount to that event, so every change is written to PlayerPrefs under TipsCountSaveKey. GetTipsCount(int) increments the count and fires the event. It reads like a getter, which invites misuse. UseTipsCount decrements only when the count is at least 1. There are two SavetTipsCount overloads, one taking a value and one using the current count. I'm renaming the event to onCountChanged, the save methods to SaveTipsCount, and GetTipsCount to AddTipsCount. AddTipsCount is the one that matters to callers, because it is the public entry point for rewards.

This is a pure rename with no logic change, so the risk lies in the call sites. The ADS reward handler, the three IAPManager purchase callbacks and HintTests all call GetTipsCount and need updating. Any other subscribers to the event or inspector-wired references probably need a look too, since a UnityEvent bound by name in a scene would silently break. The existing tests already cover the behaviour: adding 3 to 50 persists 53, and using a hint persists 52. With isTest false, use fails at zero and succeeds after adding one. Those tests should pass unchanged apart from the method name.